The sales screen can only settle the remaining balance in cash. The other ways customers really pay have no button: cheque, card, deferred cheque, and vouchers. For vouchers, the customer may hand one back, and it should count for its stored value. When the sale ends up owing the customer money, a voucher should be issued for that amount instead. Without this, cashiers cannot record most real payments. Vouchers returned or issued also never reach the printing and external-service steps at checkout, which today report nothing.

Today the payment button table in the form has only one settlement entry, "Espèces". It calls Espece(), which returns early when _ResteAPayer is not positive. Otherwise it adds an "ESP" payment line for the whole remainder through Lieur._MetierDebit.AddModReg and refreshes with AfficheDebit. The logic for "pay the rest in mode X" is already general except for the hard-coded code. So I am turning it into Regle(string Code) and keeping Espece as a one-line wrapper, so existing callers still work. Cheque, card and deferred cheque then become one-line entries in the dictionary with "CHE", "CB" and "CHE_DIFF". I considered one method per mode, but that would just repeat the same four lines.

Vouchers are different and need their own Bon() method. It opens a small dialog titled "Code du bon" with a text box and a Valider button. It does nothing if the remainder is exactly zero, the dialog is cancelled, or the trimmed code is empty. If the remainder is negative, the sale owes the customer, so the voucher is issued for that negative amount under the typed code. Otherwise the code is looked up in the bon table. If no row is found, a hotspot warning is shown and nothing is added. The payment line gets a MetierBon with the code and the absolute amount attached. A returned voucher covers its full stored value even when that is more than the remainder. That is how the negative remainder then arises, and it is issued on the next click. The cast to decimal probably depends on the column type, which I should check.

The debit model needs a Bon field on the payment line. GetBonRetour and GetBonDebit then have to split the lines by the sign of Rg instead of returning empty arrays. A test should drive the real buttons through a deferred cheque of 7, a returned 20 voucher and an issued 15 voucher. It should assert the payment amounts 7, 20 and -15, the printed cheque and voucher tickets, and that only the returned code reaches the service.